Local variable names for the same things differ from one enemy script to the next. The bullet spawned in InstantiateBullet is called bulletObject in some scripts and bulletClone in others. GetDistance parameters also vary from file to file. That makes the scripts harder to compare side by side. I want this naming to be consistent across the enemy shooting code, with no change in behaviour.

In EnemyYellowOrRedCubeShoot, InstantiateBullet spawns the bullet from the TrashMan pool into a local called bulletObject. It gets the Bullet component from it and marks the shot as an enemy shot. It reassigns position and rotation, because a pooled object may carry a stale transform, and then calls SetVelocity. Sibling scripts such as EnemySpiderFlyShoot and EnemyGhostHumanShoot use the same pattern under the same local name. EnemyVertebralSkullWeapon names its Instantiate result bulletClone. I'm settling on bulletGameObject everywhere. It says what the value is, and unlike "clone" it doesn't suggest one spawn path over the other, pooled or instantiated.

This is a pure rename of a local, so nothing outside the method can see it. Every use has to change together: the spawn, the GetComponent call, and both transform assignments. If one is missed, the code won't compile, so there is no silent risk. The killedBy mapping between those lines stays as it is. In the other files, GetDistance parameters are becoming first and second, with the same rename-only intent. No test should change behaviour. A compile check, plus a quick play to confirm that yellow and red cube bullets still fire, is enough.